The client no longer builds against the updated Vmomi bindings. PropertyCollector and EventDescription are now classes with nested types, not namespaces. Some other namespaces are gone, and the event category values have new names. The client needs to compile and behave as before.

This file imports Vmomi.Core.PropertyCollector, Vmomi.Event.EventDescription and Vmomi.UnmarshalUtil as namespaces. GetIssueImageIndex switches on EventCategory.eventCategoryError, eventCategoryWarning and eventCategoryInfo. In the new bindings, PropertyCollector and EventDescription are probably classes that hold nested types. A plain using directive cannot import a class, so I switch those to using static. That lets the nested types, EventCategory among them, keep resolving by their short names, and no call site needs the full path. UnmarshalUtil and Vmomi.Search probably fold into the Vmomi namespace, so those imports become Vmomi.

The enum members are now just error, warning and info. I rename the cases but keep the mapping: error goes to 2, warning to 1, info to 0, and anything else, including null, falls through to the default. An import fix has to go into every file that uses PropertyCollector. One file already aliases PropertyCollector and still needs that alias to work. A test should check that each category still maps to the same image index.